The receive path wraps the BitConverter.ToString result in a redundant pair of parentheses before calling Replace when it writes hex output to the terminal window. This clutter makes the line harder to read. Tidy it so the expression reads plainly, with the terminal output unchanged.

In both hex-display branches, after serialPort.Read fills readBytes and receiveCountList[index] is incremented, the code builds the terminal string as (BitConverter.ToString(readBytes, 0, length)).Replace('-', ' ') + "\n". The outer parentheses around the ToString call do nothing, because member access already binds to the call result. I'll drop them in both places so the two branches stay identical. Behaviour stays the same: the dash-to-space replacement and the trailing newline keep the same order and precedence, and the string passed to WriteTextBox is unchanged.

This goes with a wider tidy-up in another file, where redundant parentheses around if conditions are removed and misleading local names are renamed: handler becomes handle, powerSend becomes receiveDelay, and isHex becomes rtsEnable. Nothing here needs a new test. A hex-mode receive should still show bytes such as "0A 1B" followed by a newline.